The FromBytes parsers on the loadbank data classes, including ArbitraryStorage, accept an optional starting offset into the buffer. This makes the API wider and easier to misuse than it needs to be. Each parser should take just a byte array and read its block from the start. Short or null input should still leave ValidParse at NONE.

Today ArbitraryStorage.FromBytes takes an optional index that defaults to 0. It checks data.Length - index >= BlockSize and copies BlockSize bytes starting at index. LoadbankConfig, LoadbankModelData, LoadbankSensorConfig, LoadbankSensorValues and LoadbankPayloadData repeat the same pattern and add index to every field offset. The offset brings its own failure modes. A negative index passes the length check and then fails inside Array.Copy or BitConverter instead of leaving the object unparsed. It also clutters every field read. I'm dropping the parameter everywhere, so each parser reads from position 0 and checks data.Length against BlockSize or Size, keeping all the parsers consistent.

Callers that pass an index will no longer compile, so I need to find them and have them hand over a sliced array. Every such call site still needs a look. Tests should pin down four cases for ArbitraryStorage. An exact-length buffer parses as Valid. A buffer one byte short, or null, stays at NONE. A longer buffer yields only its first BlockSize bytes.